This file, and several others in the converter, refer to core types through opaque aliases such as _g1381, _g1, _g1721, _g1066, _g338 and _g1074. A reader cannot tell that a call takes a bracket kind, that a check is about the source language, or which warning is being raised without looking up the alias each time. I want these spots to use the real type names (BracketType, CodeLanguage, BasicType, CommentKind, TypeOverride, CodeCommentWarning) so the code reads plainly and is easier to review. Conversion behaviour must stay exactly the same.

Right now the file starts with a block of using-aliases that give meaningless names to ordinary types. _g1381 is BracketType, _g1 is CodeLanguage, _g1721 is BasicType, _g1066 is CommentKind, _g338 is Language.TypeOverride and _g1074 is CSharpToVBConverter.Entity.Enums.CodeCommentWarning. Every bracket search, every check on CSharpSource.SourceCodeType, every ConverterWarningsNotes call and the foreach over TypeOverrides.Overrides goes through these aliases. A line like FindOpeningBracket(typeName, typeName.Length - 1, _g1381.Angle) only makes sense once you have scrolled up to the usings. The purpose of the naming is unclear, and it adds nothing that the real names do not.

The fix is a mechanical rename and nothing more. Four of the aliases point at types that are already reachable by simple name: BracketType, CodeLanguage, BasicType and CommentKind. For these I drop the alias and write the type name directly. The other two are qualified. TypeOverride lives in the Language namespace, which is already imported. CodeCommentWarning sits in a namespace that this file does not otherwise import. For both I keep a using-alias but give it the real type's own name, so TypeOverride = Language.TypeOverride and CodeCommentWarning = CSharpToVBConverter.Entity.Enums.CodeCommentWarning. That way the call sites read naturally. I also avoid importing the whole CSharpToVBConverter.Entity.Enums namespace, which could pull in other names that clash with ones already in scope. Keeping the TypeOverride alias even though Language is imported is probably harmless, and it guards against the name resolving to something else in one of the other imported namespaces. I would rather keep it than find out by compile error.

The main risk is name resolution. Writing BracketType, CodeLanguage, BasicType or CommentKind bare only works if no imported namespace also defines a type with that name. The imported namespaces include System.IO, System.Linq, System.Text, System.Windows.Forms, Language, ConvertCSharpToCPlusPlus, CSharpToCPlusPlus and CSToCPlusPlus, plus the enclosing CS_ToCPPConverter. A clash there would give an ambiguity error, or worse, quietly bind to a different type. I need to confirm each name binds to the same type the alias pointed at. The default(BasicType) comparison in the qualifier logic should keep its meaning, because it is the same enum's default. Enum members like Angle, Round, Square, Curly, VBCode, JavaCode, CSharpCode, ToDo, Note, AttributeForNativeOutput and NoCallToBaseClassDispose stay exactly as they are.

I leave alone anything that is not one of these aliases. The call _g353._g355 in the lambda-body conversion refers to a class and method that this cleanup does not rename. Renaming them would touch their declaring file and every caller, so that is a separate task.

The same aliases appear in other files too: NativeTypeConversion, CodeLineHelper, the class holding _g353, and probably more. Those need the same treatment, or the codebase ends up half readable. In files where an alias like _g1175 or _g948 is declared but no longer used after the rename, I can drop it. In each file I should only remove an alias once nothing in that file still uses it.

Because no logic changes, the key check is that the project still compiles and that conversion output is byte-for-byte the same. A good test runs the existing C#, VB and Java conversion samples before and after and compares the results. It should cover multi-rank array specifiers in both the VB (round-bracket) and C# (square-bracket) branches, native-type mapping for each source language, the Dispose renaming for Java and VB, and lines that trigger the CommentKind and CodeCommentWarning notes. That proves the renamed references still bind to the same types and members.